The test helper that auto-answers dialogs handles the VB InputBox on .NET but not on Mono, where InputBox is a plain Form holding a TextBox, OK and Cancel. Tests relying on InputBox therefore hang or fail under Mono. The helper should recognise and answer it on both runtimes.

The dialog-watching code in Dialogs deals with each open form in turn. One branch handles forms with buttons, clicking "OK" or else the last button. The InputBox branch fires only when the form is modal and its type comes from the same assembly as Interaction. That holds on .NET Framework, where InputBox has its own form class. On Mono the InputBox is a bare System.Windows.Forms.Form, so the assembly check fails, the dialog is never recorded in Shown, and nothing answers it.

I am widening the condition to also accept forms whose exact type is Form. A bare Form check alone is too broad, since any plain modal form would match. So I also require that the form holds at least one TextBox. That keeps the branch tied to input-style dialogs on both runtimes. I am adding a short comment explaining the Mono shape. A test should run InputBox under the helper and check that the prompt text lands in Shown and that a value comes back.